When the archive reader builds a synthetic timeline record pair, it writes the state values as bare numbers 1 and 2. Nobody reading that code can tell they mean video start and video end. The states should be spelled with the project's named event tags, so they stay readable and consistent with the rest of the codebase.

When `stop + 1000 < start`, the timeline method fills a `BaseTypes.Structs.TimelineRecord` twice. First it sets `State = 1` with `Time = start`, then `State = 2` with `Time = stop1`, adding each to `result`. The literals carry the meaning of video start and video final, but nothing in this file says so. Elsewhere in this cleanup the reader is moving away from magic numbers: port 4600, tag 253 and 1440 minutes per day are all replaced with named values. I'll pull in `GalvoRia.Realtime.BaseTypes.Enums` and use `EventTag.VideoStart` and `EventTag.VideoFinal`, cast to `byte` because `State` is a byte field.

The one risk is the numbers themselves. I have to confirm that `VideoStart` and `VideoFinal` really equal 1 and 2, since the timeline drawing and event readers probably compare against those raw values. A test should run this branch and assert that the two records keep states 1 and 2 with the same times as before.